The plugin view model builds its user-facing text from literals scattered through the code. These include the save-your-work dialog with its Continue and Cancel buttons, the snackbars for plugin installed, updated, enabled and disabled, the missing installation folder snackbar, and the installation failed notification. The same sentences are also written out separately in the product details, product list and core product view models. Wording already has to be kept in sync by hand in several places. I want all of these messages to come from one shared place, without changing what users see, so that later rewording or localisation is a single edit.

Right now the plugin view model writes its messages inline. When the parent product is running, both the install and uninstall paths build the same text: "Please save your work and close the\n{_parent.Name} and click Continue." They pass it with literal "Continue" and "Cancel" buttons. The install completion publishes a SnackbarEvent with "Plugin updated" or "Plugin installed", depending on isUpdate. DisablePlugin and EnablePlugin publish "Plugin disabled" and "Plugin enabled". The folder lookup falls back to "Installation Folder couldn't be found." ShowInstallationFailed raises a NotificationEvent titled "Error occured", with the message "{PluginTitle} installation failed." Several of these sentences also appear verbatim in the product details, product list and core view models. That is the real problem: one wording lives in several copies that can drift apart.

The project already has a TORBEDOR.Launcher.UI.Definitions namespace; the product details code reaches into Definitions.LauncherStatusDefinitions. So I'll follow that pattern and put the texts in static definition classes there. Using resource files would be a bigger move than this cleanup needs. I'll group the texts by where they appear: dialog messages and buttons under Definitions.Dialogs, snackbar texts under SnackBar, and notification titles and messages under Notifications. I'll add a using for the Definitions namespace here and in the other view models. For the dialog constants I'll write the qualified Definitions.Dialogs path, probably because a bare Dialogs could be ambiguous with another name reachable from these namespaces. SnackBar and Notifications can stay unqualified.

Interpolated strings can't be shared constants, so parameterised messages become format strings with a {0} placeholder, filled with string.Format. SaveYourWork and InstallationFailed both work this way. The edge cases matter here. The constant must keep the embedded "\n" in the same position, or the dialog layout shifts. It must contain no other brace characters, or string.Format throws at runtime where interpolation never did. A null argument, such as a null PluginTitle, formats as an empty string, just as interpolation did, so that case behaves the same. The plugin's dialog calls pass only three arguments, with no title, and I'm keeping that call shape.

The goal is the same on-screen text, so each constant should hold exactly the current literal. That includes "Installation Folder couldn't be found." and the current wording of the error title. The constant gets a cleanly spelled name, but changing what users read is a separate decision from this refactor.

The same treatment carries over to the sibling view models. In product details, the view name and the "could not reach servers" dialog with its Ok, Dismiss and Download failed texts move over, along with the two "no plugins" texts. In the core view model, the Install, Open and Update labels, the uninstall confirmation and the "up to date" label move over. The product list gets the tooltip suffix and the same server dialog. Existing calls such as .ToUpper() on button labels stay at the call site, so the constants keep their natural casing. The "YES" and "NO" literals and the empty-title argument in the uninstall dialog are outside what I'm extracting here.

A test should check that each formatted message equals the text it replaces for a sample product name, including the line break. A null name should format without throwing. Each snackbar and notification path in the plugin view model should publish the expected text, and the update and install branches should pick the right snackbar according to isUpdate.